The async validator misbehaves when a field's check is superseded or fails. A check that honours its cancellation token throws out of an event handler instead of quietly giving way. A failing check never reports that the field's validation ended. A superseded check that finishes after the newer one can throw because the validation series is already complete. The validator also stays attached to the form's edit context after the component is removed. I want superseded checks to end cleanly and every check to report its end. The validation series should complete exactly once, and removal should detach the validator.

Today the field path calls StartNewFieldValidation, awaits OnFieldChanged with the field's token, then calls StopFieldValidation and returns the result. The token is cancelled when the same field changes again or on Cancel. If a derived check honours that token, OperationCanceledException escapes up to EditContext_OnFieldChanged, which is async void, so nothing catches it. The StopFieldValidation call is skipped too, so the field-end event never fires, and the pending series probably never completes. Any other exception skips it in the same way. StopValidation guards only against a cancelled TaskCompletionSource. When an older superseded check finishes after the newer one has already completed the series, SetResult runs on a completed source and throws.

I will wrap the await in try/finally so StopFieldValidation always runs. I will also catch OperationCanceledException and treat it as "no change", but only when the field's own token is cancelled. A cancellation from some unrelated token is a real failure and should still surface. I prefer this to swallowing all exceptions, because genuine errors in a check should stay visible. In StopValidation I will test IsCompleted instead of IsCanceled, which covers both cancelled and already-finished series. TrySetResult would also work, but the explicit guard keeps the intent readable next to the existing comment. Separately, the component subscribes to OnFieldChanged and OnValidationRequested but never unsubscribes. I will make it IDisposable and detach both handlers in Dispose. I still need to check that EditContext is always set by the time Dispose runs.

The tests should pin down two orderings. In the first, the superseded check ends first, and the series is still pending until the newer one ends. In the second, the newer check ends and Validating completes, then the old one ends without throwing and still emits its final "field end". Both cases should show a start and an end for every check.